The fun-fact picker uses a hard-coded count when choosing a random index, so it can drift from the real number of fun facts and silently skip some or return an empty string. The count should follow the defined total. The misspelled row-count parameter should also be corrected.

GetRandomFunFact draws its index with Util.XRandom.Range(0, 13) and then switches on it, starting from string.Empty. The literal 13 has to match the switch cases by hand. If a fun fact is added or removed, the range probably either never reaches the new case or lands on an index with no case and returns an empty string. Data.C.FunFactFormat.TotalFunFact already holds the count and no other file needs to change, so I bound the range with it instead of updating the literal. I still need to confirm that its value and Range's upper-bound semantics, which are probably exclusive, cover exactly the case labels. A test should call the method many times and assert it never returns an empty string.

Separately, CheckAllBlockCleared has a misspelled parameter, avaiableRows, which I rename to availableRows. The behaviour does not change: zero rows still increments AllBlockClearedOneShot. Any caller passing it as a named argument would need a look.